Each test class has its own private way of getting a game to a level, and they disagree. The run tests boot fresh, pass the splash and mark the first level won. The services tests restart past the tutorial and seed only the engine's random draws, with a fixed 7. The hazard tests pick from the second episode. The same setup is written three times and drifts. I want one shared way, living with the other game-driving helpers, to reach a given level with its random draws seeded, either at the episode panel or already running. The run tests should use it.

In the run tests, `ToLevel(i)` does a fresh `Play.Boot()` and walks through `SplashTests.ToSplash()`. It stands in for a finished tutorial by writing one star for the first level of the first episode. It waits, seeds both `UnityEngine.Random` and the game's private `rng` field in `Extensions` with `i`, and loads `episodes[0].levels[i]`. Then it runs 30 frames and leaves the game waiting for Play. It also sets `trustShield = false`, and that reset is the only one the class has. The services and hazard tests each carry their own `ToLevel` with a different setup. So a level means a slightly different game depending on which file asks for it. The run tests are also the odd one out in faking tutorial progress through the save rather than going through `RestartPastTheTutorial`.

The shared helper belongs on `Play`, next to `RestartPastTheTutorial`. It restarts past the tutorial, waits, and picks the level by a single index across all episodes. It lets the caller act at the map, seeds both random sources with the index, loads the level, waits, and presses the episode panel's Play unless told not to. Every run test except the first then clicks `ButtonEpisodePlay` itself and waits. So I call it with `play: false` and keep those clicks and timings in the tests. Passing the default instead would press Play twice. Indices 1 and 5 should still land in the first episode once flattened across episodes, but I want to confirm that against the level list. The hazard tests, by contrast, move to larger indices.

Dropping the local helper means `trustShield` needs another place to be reset. Tying it to reaching a level only ever covered tests that went through `ToLevel`. A test that skipped it would inherit whatever an earlier test left in the static. Putting the reset in the class constructor fixes that, because xUnit builds a fresh instance for each test. The reset then runs before every test, whether or not it loads a level.

There are edge cases in the new route. The game now arrives by a restart with the tutorial level won, not by a fresh boot with a written star. Any session popups at the map could sit over things. `ToLevel` does not close them the way `ToMap` does, so I need to check that nothing blocks the episode panel or the Play button. The settle after loading becomes a 3-second wait in place of 30 frames. The first test asserts `Time.timeScale` is 0 before Play, and that should still hold while the panel is open, but it is worth a look. Once `Play.Boot` returns what the game printed, callers that ignore the result are unaffected.

The run tests themselves pin the behaviour down. The first must still find the City scene, the shared `trackGenerator`, and a stopped clock before Play. The later ones depend on the seeded draws repeating. Those include the track flipping, the coin shapes and the powerup schedule, so a helper that seeded only one source would show up there as a failure.